In the daily gift panel's scroll-positioning code, the local holding the item to scroll to is named `lastItem`. That suggests the final list entry. It is really the entry at the clamped `receivedLoginReward` index, the reward to claim next. It should be renamed to say what it holds, with behaviour unchanged.

The method clamps `PlayerPrefsManager.receivedLoginReward` into the range 0 to `items.Count - 1` and takes that entry from `items`. It then resets the scroll rect to the top and forces a canvas rebuild. Next it measures the item's position in the scroll rect's local space to get `targetY`, floors that at 0 and applies the cap described in the comment. Because `receivedLoginReward` is a count of rewards already taken, the chosen element is probably the next reward to collect, not the last one. Only when the clamped index is `items.Count - 1` is it the final entry, so `lastItem` misleads anyone reading the scroll math.

I'm renaming it `nextItem` and updating its one use in the `InverseTransformPoint` call. I'm leaving the clamp, the scroll reset and the cap exactly as they are, so any test should show the same scroll target as before for a partial and a fully claimed reward list. The other panels and controllers getting similar variable renames need no coordination with this file.